The packaged data string from GetPakcageData is built once and cached, so anything the player gains after the first call never appears in later saves. Each call should reflect what is currently owned, keeping the same ordering, so newly obtained items are not lost.

Right now the `_list` getter fills the owned list only when `_list` is null, by calling `addData` over items, roles, equips and so on in a fixed order. After that first read it is cached for good. GetPakcageData loops over that list and writes only entries whose `DataManager.getCount` is above zero. That means an entry whose count drops to zero just stays cached and gets skipped. Something gained later is never in the list at all, so it silently drops out of the package.

The smallest fix is to clear `_list` to null at the start of GetPakcageData, so the getter rebuilds it from the current ownership state. The order of the `addData` calls still decides the output order. I'll update the comments to say the list is rebuilt per call. The cost is a rebuild on each package call, which seems acceptable. A test should check that after `setCount(4002, 1)` the next GetPakcageData returns "10_1_1,4001_2_3,4002_1_1".